Code that dimensions or tags framing elements needs more from the geometry helpers than they give today. It should be able to take an element's solid faces as a particular view shows them, with references and the instance transform, and pick the planar faces pointing a given way. It also needs a face's centre point, and a face's edges as a list it can keep rather than a lazy sequence.

Today GetEdges yields the edges of each EdgeLoop lazily. Every enumeration walks the Revit loops again, and the result can't be stored in the new Edges property of FaceAndTransfom, which is a List<Edge>. So I'll build and return a List, filling it loop by loop with AddRange over Cast<Edge>. Callers that only foreach still work. Any that depend on the declared IEnumerable type probably need a quick look. For faces, the existing GetFacesAll overloads already take an Options, a flag, or an out transform. Rather than add another collector, I'll add thin overloads. One builds Options with ComputeReferences and the given View and passes false for the flag. The other drops the transform for callers that only want a List<Face>.

For picking faces by direction, family faces are in the family's own coordinates. So the normal has to go through the face's T, with Identity when T is null, before I compare it to the normalized direction with IsAlmostEqualTo. Non-planar faces are skipped. The middle point is the mean of the points from GetPointsOfFaceEadges. That is a plain vertex average, not a true centroid. It also depends on what that helper returns: a face with no points would divide by zero, and repeated corners would shift the mean. Tests should cover a rotated family instance's face being found by its project-space normal, a null T, and the centre of a rectangular face.